The USB serial port scan returns Windows device instance IDs instead of COM port names, so callers cannot open the ports it finds. The scan should return plain names like "COM3" for each "USB Serial Port" device, in both places that run it.

Today the helper loops over the searcher results. It reads Description and DeviceID and adds DeviceID whenever Description contains "USB Serial Port". The comment already admits that this yields the device instance ID, not a COM name. The port name only appears in the Name property, in the form "... (COMn)". So I will read Name, cut from the last "(COM" past the opening parenthesis, and trim the closing ")". Using LastIndexOf guards against an earlier parenthesis in the friendly name. The other search in the SELROVIA.Modbus namespace reads DeviceID the same way, so it needs the same change. Its comment and the helper's must then say Name, not DeviceID.

A missing Name still throws and is skipped by the existing catch. A Name with no "(COM" does not throw, though. LastIndexOf returns -1, so Substring starts at 0 and the whole name passes through. That needs a look. Tests should check "USB Serial Port (COM3)" maps to "COM3", two-digit ports, and a name with no COM suffix.